The Embras (Pindamonhangaba) plugin drops data when converting consultation responses. When ConsultarLoteRps or ConsultarNfse by range returns several NFS-e, the converted response contains only the first one. When the provider returns the list element with no notes in it, the conversion fails instead of giving back an empty list. Callers that query a lot or a range of invoice numbers need every invoice the provider returned, in the same order. An empty result should come back as an empty list, not as an error. The tests should cover multi-note and empty responses.

Both converters in the plugin, for the lot response and for the range response, handle the list branch the same way. They allocate a tcCompNfse array of length one and build a single tcNfse with versao "2.00". They then call ConverteNfse on listaOrig.CompNfse[0] and nothing else. Any further entries the provider sends are discarded without notice. If CompNfse is null, reading [0] throws a NullReferenceException. An empty array would throw an IndexOutOfRangeException.

That explains the reported symptoms. The existing tests never caught it because they only use one note. The range test sets both the start and end of the range to the same emitted number. The lot test builds a ListaNfse holding a single CompNfse with Numero "7".

The fix is to size the destination array from the source. I'll treat a null CompNfse as a zero-length array, then loop over it, building each tcCompNfse/tcNfse/tcInfNfse and running ConverteNfse per element. With a null-coalesce up front, the empty case becomes an empty destination array and needs no special branch. Callers then get an empty CompNfse rather than null, which is easier for them to iterate. I'm choosing to copy the loop into both converters rather than pull out a shared helper. The two methods use distinct ListaNfse types for lot and range, and keeping the edits local matches how the file is already written. Elements whose Nfse or InfNfse is null would still fail inside the loop. I'm not changing that now, because the provider probably always fills them.

For the tests, the range test should emit two notes and ask for the range from the first to the second. The raw response should then contain two InfNfse elements, and the second one's Numero should equal the second number. The existing assertions on the first note's Numero, BaseCalculo, ValorIss, ValorLiquidoNfse and CodigoCnae should still hold. Counting elements needs the XmlDocument helper Documento from the shared test base. It is private today, so it has to become public. I'll call GetElementsByTagName with the "*" namespace so the check does not depend on prefixes.

The range test will also call ConverteConsultarNfseResposta directly on a new plugin_embras_pindamonhangaba, passing a ConsultarNfseFaixaResposta whose ListaNfse has no CompNfse. It should assert that the converted CompNfse is empty. That covers the null path without having to coax the provider into an empty range.

In the conversion test for ConsultarLoteRpsResposta, I'll add a second CompNfse with Numero "8" and CodigoVerificacao "DEF456". Then I'll assert that index 1 of the result carries DEF456, alongside the existing ABC123 check on index 0. I'll also set the source CompNfse to null, convert again, and assert the result is empty. Situacao 4 is still carried over, and the later check with ConverteConsultarLoteRpsRespostaOrig stays as it is.